The login dialog misbehaves around saved MediaFire logins. When it opens, it looks up the previously selected login in the wrong way, so the username and password fields stay blank even when a login was selected before. Every successful sign-in also saves the credentials again, so reusing a login from the history keeps adding duplicates. The dialog should prefill the selected login and save only credentials that are new.

On load, the form asks CLoginAPI.Select.Single.MediaFire for the entry matching "Selected", but it passes SingleWith.Id. That treats "Selected" as an id, so the lookup probably never finds anything. Node stays Nothing, the fields stay blank, and LoginNode is never set. Passing SingleWith.Selected asks for the entry flagged as selected, which is what the comment above that line means. I still need to check how the API reads the value argument in that mode. On submit, the handler always calls Insert.MediaFire with a new Model.MediaFire built from the text boxes, whether or not the user changed anything.

I want to insert only when the typed credentials differ from LoginNode, which happens when there is no LoginNode or when the username or password has been edited. In that case I build the new model, assign it to LoginNode and insert it, so the rest of the sign-in works from the record actually in use. The other option would be an upsert or a duplicate check in the settings API, but this dialog already knows which login was picked, so comparing against it here is simpler. One edge case: when credentials are unchanged, nothing refreshes _UsedDate. A test should check three things: a selected login prefills both fields, signing in with it unchanged adds no entry, and editing the password adds exactly one.